In CreatePluginNameFromAssemblyPath, the local result variable is named VCPlugin, which reads as if it held a plugin object. It actually holds a string result. Rename it to something accurate so the method is easier to read and maintain, and keep the behavior exactly as it is.

CreatePluginNameFromAssemblyPath declares an IVCResult<string> named VCPlugin and returns it, still in its default state, from both failure paths: a null or whitespace path, and a failed GetFileNameWithoutExtension call from SUPath. On success it builds a fresh VCResult<string> from suResult.Value. The name VCPlugin suggests a plugin instance and uses a capitalized local, which fits neither what the variable holds nor normal C# local naming. That is misleading in a file full of plugin handling. I'm renaming it to result, which says what it is: the failure result the method hands back.

I'm keeping the rename mechanical and not touching the trace calls or the success path. The variable is local, so nothing outside the method refers to it. I could return new VCResult<string>() inline at each failure and drop the variable, but that is a larger restructuring than this cleanup needs. Existing tests should pass unchanged. A test here should confirm that empty and whitespace paths still produce a non-succeeded result and that a valid path yields the file name without its extension.